The export dialog still reads its dark-mode preference from the old "TRZR_Diary.NP" settings section. The other forms now use "TALNOREL_Diary.NP", so this dialog ignores the user's current theme choice. It should read the same section and sit in the project's namespace like its sibling forms.

frmExport's load handler calls GetSetting("TRZR_Diary.NP", "StartUp", "DarkMode", "False") and passes the result to LorraRia.DarkMode.ControlDarkMode. The other forms are moving to the "TALNOREL_Diary.NP" key, so once the setting is saved under the new name, this form would fall back to "False" and open in light mode. The fix is to point the call at the new section name. No migration belongs here, because other forms read the same key directly. The class also sits at the root, while its siblings are each wrapped in an X.NX namespace. I'll wrap frmExport in CyvoNo.NX, matching its own Imports of CyvoNo.NX.Module1 and CyvoNo.NX.Md気象状況.

Wrapping it changes the fully qualified type name, so I still need to check the designer partial class, which must sit in the same namespace. Callers that reference frmExport or set fmExport need a look too, along with the project's root namespace setting, so the name doesn't end up doubled. A quick test would set DarkMode=True under TALNOREL_Diary.NP, open the dialog, and confirm it renders dark.